Progress reporting in the SQL Server log reader casts its callback object to IProgressHandler every time it reports a percentage step, in several loops. The casts are noisy and hide the fact that the callback is supposed to support progress reporting. The callback's declared type should itself guarantee this, so progress steps can be reported directly and a wrong object is caught at compile time instead of failing while the reader runs.

In four loops the code tracks callBackPercent against curPercent. When the value changes, it casts callback to IProgressHandler and calls ProgressStep. Right after that it reads callback.IsCanceled without a cast. So the callback's declared type already offers cancellation, but not progress reporting. The explicit cast is a runtime assumption, and an object that does not implement the interface would fail only when the cast runs. I want the callback parameter or field to be declared as a type that already includes ProgressStep, probably by making the callback interface extend IProgressHandler or by changing the declared type. Then the call needs no cast.

I would rather tighten the type than keep the casts or add "as" checks with null handling. Tightening the type makes the compiler enforce the contract in every call. That means the interface or parameter declaration changes in another file. Every implementer and caller passing a callback then has to satisfy the new contract, and that still needs a look across the project. A test should check that ProgressStep receives each changed percentage once and that cancellation still stops the loops.